Spawning battle particles can throw null reference exceptions. When a particle prefab path doesn't resolve to an asset under Resources, the spawn call fails instead of quietly producing nothing. When a target has no Hit_FX bone, the weapon hit effect crashes even though the code already logs that the bone is missing. A missing asset or bone should skip the effect, or fall back to a sensible position, without breaking combat.

In the path-based spawn, the result of UnityEngine.Resources.Load(path) goes straight into UnityEngine.Object.Instantiate. When the path matches no asset, Load returns null and Instantiate throws instead of returning something the `(bool)particle` check could catch. I'll keep the loaded object in a local and return null early if it is falsy. That matches how the method already returns null when the instance fails, so callers that handle null need nothing new.

In the weapon-hit path, the code logs "No Hit_FX (capital FX!) bone found on: ..." when the bone is missing, but then reads target.myHitFx.transform.position in two places: once when instantiating the AttackOnTarget particle and once when repositioning the particle with a -0.1 z offset. With no bone, both dereference null. I'd rather fall back than skip the effect, since the target's own transform.position is a reasonable anchor and the log already warns about the missing bone. I'll compute the position once, up front, using myHitFx's position when it is truthy and target.transform.position otherwise, and use that value at both sites. This also keeps the two sites consistent. The else branch for non-target attacks probably doesn't use myHitFx, but I should check it.

Tests should cover three cases. A bad resource path should return null without throwing. A target without Hit_FX should still get an attack particle at its transform position, parented to battleBox and offset by -0.1 on z. A target that has Hit_FX should behave exactly as it does now.